Report tables whose column names contain characters like "/", ".", "(" or "[" (for example "Avg / Bill") show empty cells in the main window's grid. Every column in a report section should display its values, whatever the column is named, so reports are not silently missing data.

Right now MainWindow adds a DataGrid for each section table, with AutoGenerateColumns on and ItemsSource set to the table's DefaultView. WPF generates each column's binding from the column name as a string path. The binding path parser treats "/", ".", "(" and "[" as syntax, so a name like "Avg / Bill" becomes a current-item or nested lookup that resolves to nothing, and the cells come out blank with no error shown. Renaming or escaping column names upstream would mean touching the report producers and still guessing at the escaping rules.

Instead I handle AutoGeneratingColumn and, for any DataGridBoundColumn, replace its Binding with one whose PropertyPath is built from e.PropertyDescriptor. That binds through the DataView's column descriptor directly, so the name is never parsed. Columns that are not bound columns are left alone. The handler can be static since it needs no instance state, and this needs the System.Windows.Data using. A test should load a table with columns like "Avg / Bill", "a.b" and "x[0]" and check that the generated cells show the row values.